When a game ends, the player's pot score is thrown away. It should be added to a running total that persists across games and is reported to the social leaderboard. That way repeated play builds a cumulative score the leaderboard can keep and display.

The test context's GameConfig maps load, use-well and the pause events to their commands. Nothing is mapped to GameEvent.Type.GAME_OVER, so the end of a game has no effect on any running total. I want GAME_OVER to trigger AddScoreTotalCommand, which adds player1Pot's seeds to AyoModel.TotalScore and, probably, submits that figure to the default leaderboard through ISocialService. I am wiring this with a plain command map entry rather than putting the logic in a mediator, because it is game logic and the existing commands are set up the same way.

I am not putting the game-over and paused guards on it. Those guards exist to block moves, and this event is the game-over signal itself, so guarding it would make no sense.

The social test needs GameConfig together with the social extensions. In it, two game-overs with 7 and then 5 seeds in the pot give a total of 12. Showing the leaderboard then prints "totals: 12, 7". That output pins both the accumulation and the fact that each submission is recorded.